On an ODBC data source, the main window's Select Table and Enter SQL dialogs need coverage. Select Table should list the DSN's tables and its views as separate lists. Choosing a table should show it on the main window and be what Test then loads. Enter SQL should show the rows a query returns. When a query fails, it should show the driver's own error message. Saving should keep the typed SQL. These flows drive the rest of the duplicate check and currently have no tests. Listing should probably not depend on how each driver reports its schema.

The test class already covers jobs 2 to 9. Each source loads through data_table_to_seltevan with an exisf040 filled the way the form fills it, and the loaders' error paths follow, ending with a DSN that does not exist returning "ERROR". Nothing yet drives the two dialogs the main window opens for ODBC: Select Table, reached through GNBselecttable and GNBselectodbcview, and Enter SQL, reached through BTselectbefore. I am adding those as jobs 10 and 11 and updating the class summary to say so.

On the product side, seltevan_odbc is gaining its own catalog listing, return_sqltables. It calls SQLDriverConnect and then SQLTables with type "TABLE" or "VIEW", and it returns the same first four columns GetSchema gives: TABLE_CAT, TABLE_SCHEM, TABLE_NAME and TABLE_TYPE. Probably the managed schema call did not separate tables from views reliably for some drivers, such as the SQLite one. Matching GetSchema's column layout keeps the grid in SelectTable unchanged, so cell index 2 is still the name. If the connect call returns a negative value, the function leaves the table empty instead of throwing. I still need to check how SelectTable handles an empty list.

For the Select Table test I use dupcheck_sqlite. I check the RBodbc option and pick the DSN in CMBdsn. I open the views list and assert that it holds exactly "people_view", then close it. I open the tables list and assert that it holds exactly "people". Checking both lists pins down the table/view split, which is the point of the new call. I then select row 0 and press GNBsavesettings, and LBtablename must read "Table: [people]". Finally I press GNBtestodbc. The window titled "ODBC connection for: dupcheck_sqlite" must show 5 rows, which proves the stored table name is what actually loads.

For Enter SQL I use dupcheck_maria. The first query selects names for ids '1' and '3' and must show exactly "John Smith" and "Mary Jones" in the "Show layout for SQL" window. The second query selects a column that does not exist. The single row shown must contain the driver's "Unknown column 'nothing'" text, so the user sees the real cause rather than a generic failure. Saving then has to leave that SQL in form.vl_connection.sql_text. The failing query is kept on purpose, since saving should not depend on whether the last test succeeded.

Both flows open result windows that the tests must inspect. A shared helper, OpenedGrid, takes the last open form with a given title and finds the DGodbc grid inside it. It closes the window and returns the rows through the existing Rows helper. The grid's DataSource may be a BindingSource or a bare DataTable depending on the window, so the helper unwraps either case. Dialogs are found through Application.OpenForms with Single, which also asserts that only one copy is open. This is also why the file now imports System.Windows.Forms.

Each test starts with ClearRegistry and StartMainWindow, and calls CloseMainWindow in a Finally block so a failed assert does not leave forms open for the next test. The tests rely on the dupcheck_sqlite and dupcheck_maria DSNs holding the same people data the earlier jobs use. That setup is probably already in place and is worth confirming.